When the render style is rebuilt from the cascaded style, the rectangle is set twice: once when the style is copied and again by a separate assignment afterward. The extra step is confusing and easy to misread. The render style should be built once from the cascade, with layout behaving exactly as before.

The method rebuilds `_renderStyle` as `new Style(CascadedStyle)`, marks it changed, and then assigns `_cascadedStyle.Rectangle` to it. That last assignment is there because Layout adds the parent offset to the render rectangle, and starting from the cascaded rectangle each frame stops the offset from piling up. If the `Style` copy constructor already copies `Rectangle`, and it probably does since it is meant to carry the whole cascade, then the assignment does nothing. I still need to confirm that in the constructor. I also need to check that `CascadedStyle` and `_cascadedStyle` refer to the same object.

Once that holds, I delete the assignment and fold its explanation into the comment above the rebuild. The reason the offset does not pile up stays documented. `Changed`, `ClearChanges` and the performance monitor stay as they are. A test should run layout over several frames with a nested element and check that its rectangle always equals the cascaded rectangle plus the parent offset, never more.